When the last handler is removed from the maintenance event, the remote subscription is kept alive and incoming events are dropped because no delegate is left. The remote subscription should be released once the last handler goes away. Adding a handler again later should resubscribe, so clients don't hold remote resources they no longer use.

Right now the remove accessor only strips the handler from m_maintEventDelegate through DelegateHelper.RemoveHandler. The remote m_maintEvent stays subscribed, and its EventReceived handler keeps firing into m_maintenanceEvent_EventReceived. That handler has nothing to raise because the delegate is null. The comment already admits this. The cost is a subscription that stays open for the client's lifetime after everyone has stopped listening.

The fix: after removing the handler, if m_maintEventDelegate is null and m_maintEvent is not null, detach the EventReceived handler, call UnSubscribe, and set m_maintEvent to null. Clearing the field matters. The add path probably creates and subscribes a new m_maintEvent when the field is null, so nulling it is what lets a later add subscribe again. I still need to confirm that in the add accessor. Detaching before UnSubscribe means a late event can't reach the old instance's callback.

Edge cases: removing a handler that was never added leaves the delegate unchanged, so nothing happens. Removing while other handlers remain also keeps the subscription. I should check whether add and remove need a lock around them, the way add might already use one.

Tests should cover three things:
- Removing the last handler calls UnSubscribe once.
- Removing one of two handlers does not unsubscribe.
- Add, remove, add again produces a fresh subscription that delivers events.